The game test classes keep repeating the same setup. Starting a round means Build, TutorialOff, then clicking Play and waiting. Seeding saved data means a PlayerPrefs.SetInt with Key.Make followed by Build. Reading saved values means PlayerPrefs.GetInt with Key.Make. Looking up a scene object means Commands.Find(...).transform. Several test classes also carry their own private copies of a "Play" helper, and those copies have different signatures. I'd like these common steps to live in the shared test base so every test class uses them the same way. That makes the tests shorter and keeps them consistent.

Right now RageAndScoringTests has its own static Monster(name) helper that wraps Commands.Find(name).transform. Its FullRage setup spells out Build, TutorialOff and the play-button click with a 1.2 second wait, and the power-up test seeds Inv.OfficeVault with PlayerPrefs followed by a second Build. RoundTests defines a private Play(float seconds) that does the same three steps. OfficeAndStoreTests defines a different Play(int bucks) that seeds bucks, builds and turns the tutorial off, but never clicks Play. So the same name means two different things in two classes.

The cause is simply that GameTest lacks these primitives, so each class grows its own. I want four shared helpers in GameTest. Play(seconds) builds, turns the tutorial off, clicks PressPlayButton and waits. BuildWith takes one or more (key, value) pairs, writes each through Key.Make, then builds. Saved(key) reads an int back through Key.Make. Get<T>(name) resolves a named scene object to a component, here a Transform. A generic Get is better than moving Monster into the base, because other tests will want components other than Transform. The name "Monster" would also be wrong for props like Plant and for parts like HottieHead.

In this file, FullRage becomes Play(1.2f). Every Monster(...) becomes Get<Transform>(...). The second build in the power-up test becomes BuildWith(("Inv.OfficeVault", 1)). The TriplePoints and SlowMotion SetInt calls stay as they are, because BuildWith only needs to write at least the pairs it is given. The assertions themselves, such as the rage values 0.12, 0.264 and 0.132 and the score totals, should not move at all. This is a pure refactor.

The edge cases are in the other classes. OfficeAndStoreTests' old Play() left the round unstarted. The double-hit test clicks Play without a wait and then polls frame by frame for a monster, so it should spell out Build and TutorialOff rather than use the new Play. Likewise, ChillTablet visits the store before playing, so it uses BuildWith plus TutorialOff. PauseResume folds its first wait into Play(5) and keeps the pause click separate. In MenuTests, a few SetInt calls remain before a BuildWith that carries only the last key. Mixed seeding like that is fine as long as BuildWith doesn't clear prefs first. I need to confirm that in GameTest.

Get<T> must behave like Commands.Find for these names. For Transform, it should return the same object that .transform did, presumably via GetComponent or a special case for Transform. I'll check that it throws or fails clearly when a name is missing, and doesn't quietly return null. Otherwise RemoveOffender and AddScore would pass null, and the failures would show up far from their cause.

As for tests, the existing suites are the check. Every assertion in RageAndScoringTests, RoundTests, MenuTests and OfficeAndStoreTests should pass unchanged after the rewrite. FullRage in particular must still show "Countdown: 3.0" and full rage after four decoy hits. That confirms Play(1.2f) starts the round with the same timing as the old inline sequence.